The installer only finds and checks game files when it runs on Windows. Every path it builds inside the game folder or the Steam folder is spelled with backslashes. Under Mono on Linux those backslashes count as ordinary file-name characters. As a result, a real game folder is rejected as invalid, Steam libraries are never found, an installed mod reports as not installed, and install and uninstall look in the wrong places. We want the same build to detect, validate, install and uninstall correctly under Mono on Linux, so it can be tested automatically there. Windows behaviour must not change.

Right now, every sub-path this code builds is a verbatim string with backslashes. The Steam candidates use steamapps\common\Takeover 2, and the library list is steamapps\libraryfolders.vdf. IsValidGameFolder checks for Takeover2_Data\Managed\Assembly-CSharp.dll and Unity.TextMeshPro.dll. IsInstalled checks for PersianMod.dll, PersianMod\Persian.txt and the Assembly-CSharp.dll.bak backup. Install and uninstall both derive managedDir and modDataDir from Takeover2_Data\Managed and Takeover2_Data\PersianMod. The SteamPath registry value is also normalized by turning forward slashes into backslashes. On Windows all of this works. Under Mono on Linux, Path.Combine just joins the pieces with '/', and the backslashes stay inside one long file name. So File.Exists and Directory.Exists fail, and the installer sees no game.

The cause is that the separator is hard-coded as '\'. The simplest fix that keeps Windows working is to write these relative pieces with forward slashes. Windows file APIs accept '/' as a separator, so the resulting paths still resolve there, and on Linux they resolve naturally. I could split every literal into separate Path.Combine arguments or build paths with Path.DirectorySeparatorChar everywhere. That would be noisier and would not change behaviour, and one short string per path is easier to read next to the file lists in the tests.

The SteamPath normalization needs more care. Today it forces backslashes, which would break a Linux path like /home/user/.steam outright. The existing comment explains why the step is there: the registry value can hold forward slashes. So rather than drop it, I'll replace '/' with Path.DirectorySeparatorChar. On Windows that is still a backslash, exactly as before. On Linux it leaves the value unchanged. I'll update the comment to say it normalizes to this system's separator.

For the libraryfolders.vdf parsing, the regex match and the unescaping of doubled backslashes stay as they are. On Windows, vdf files escape backslashes, so that unescaping still matters. A Linux library path written with forward slashes passes through untouched and then gets steamapps/common/Takeover 2 appended. I'll keep the candidate ordering as it is. The working directory is tried before the Steam locations, and the tests depend on that order.

The same pattern has to be applied to every literal in this file, not only the detection code. That covers IsValidGameFolder, IsInstalled, and both the install and uninstall paths where managedDir and modDataDir are derived. If I missed one, part of the flow would work on Linux while the rest quietly looked in the wrong place. Other files that build game paths probably need the same look, and so does the handling of Mono's registry emulation for the Steam key, but those are outside this file.

The tests should run under Mono against a copied game folder placed in a temp directory whose name contains a space. DetectGameFolder should return the working directory when it holds the game. With a SteamPath registry value and no game present, it should return an empty string. Once the game sits under a library listed in libraryfolders.vdf, it should return that library's steamapps/common/Takeover 2. IsInstalled should stay false until the mod library, Persian.txt and the Assembly-CSharp backup all exist, and then turn true. A silent install should put every expected file under Takeover2_Data, and the form should report the folder's state as the path box changes.